WriteLine in the P20 serial wrapper is harder to read than it needs to be. The local that holds the outgoing text has a vague numbered name that is easily confused with the parameter, and the chunk-size argument carries a cast that adds noise. Please tidy this method for maintainability. What goes to the port, how it is chunked and what is logged must not change.

WriteLine takes toTransmit, appends "\r\n" when usePredefinedTerminator is true, and stores the result in a local called toTransmit2. That local is then logged with an hour:minute:second:millisecond stamp if isLoggingOn is set. It is written whole to hardwarePort when P20GeoCom.COM_SendStringSize is below 1. Otherwise ChunksUpto splits it into pieces, and each piece is written with a one-millisecond sleep between them. The name toTransmit2 differs from the parameter only by a digit, so it is easy to pass the wrong one by mistake. I'll rename it to textToTransmit everywhere it is used: the terminator branches, the log call, the direct write and the chunking call. The (int) cast on COM_SendStringSize in the ChunksUpto call looks redundant, which is probably because the field is already an int.

Before I drop the cast, I need to check that COM_SendStringSize's declared type really matches the ChunksUpto parameter. If it is a wider or unsigned type, removing the cast would fail to compile or would pick a different overload. I'm keeping this to a rename and a cast removal and leaving the other odd names alone, so the behaviour stays exactly as it is. A test should confirm that the terminator is appended only when requested. It should also check that a size below 1 gives a single write and that a positive size gives chunks of at most that length, in order, which together rebuild the full string.